In the asset (kıymet) grid of FrmVeri, every row has small "…" buttons beside the R.O.F.M. and accumulated-depreciation columns. These squeeze the boxes, so the columns no longer line up with their headings. The R.O.F.M. value can also be typed straight into the cell, which skips the revaluation dialog that is supposed to produce it. The row should keep full-width cells. R.O.F.M. and accumulated depreciation should be read-only and open their detail windows when clicked, so each figure has one entry path. The depreciation panel's columns should also match their headings.

Today `DemSatirlariniOluştur` builds a 14-row by 8-column grid of text boxes in Pnl_Dem, plus a `DemBtn[s, 2]` array of "…" buttons made by `AtikDüğmesi`. The buttons sit 102 pixels to the right of the R.O.F.M. and birikmiş amortisman headings. To leave room for them, `AtikKutusu` caps each box at `Math.Min(En, Başlik.Width)`, with `En` defaulting to 102. The depreciation panel even passes 94. Columns 0 to 3 are writable (`k < 4`), so R.O.F.M. in column 3 is an ordinary editable box. It is wired to `Dem_TextChanged` and `Txt_AH2_Leave`, and `Dem_TextChanged` has a `case 3` that writes the typed value into `At.Rakam[1]`.

That gives two paths into the same number. A user can type R.O.F.M. directly, or press the button and go through the revaluation window. Typing directly bypasses whatever the window does with the revaluation type. The buttons also eat width and clutter every row. I want one path: the cell itself becomes the trigger.

So I drop `DemBtn` and `AtikDüğmesi` entirely and make only columns 0 to 2 writable. In a second loop over the rows I hang `Dem_Rofm_Click` on `DemTxt[s, 3].Click` and `Dem_Amort_Click` on `DemTxt[s, 7].Click`. I give both a hand cursor and a tooltip that says to click. With no buttons beside them, the boxes can take the full heading width, so the `En` parameter goes away for both panels. I could have kept the buttons and only made R.O.F.M. read-only. That would still leave the boxes narrowed and two controls per value, and the click-on-cell approach removes more.

Because column 3 is now read-only, it no longer belongs in the guarded block of `DemSatiriYaz` that fills the user-editable cells. The `k`-from-4 loop that writes computed columns starts at 3 instead, and it still maps `At.Rakam[k - 2]`, so column 3 shows `Rakam[1]` after every recalculation. The `case 3` branch in `Dem_TextChanged` goes too. Visibility and enabled-state code that touched the buttons shrinks to the text boxes. Column 7 still hides when `Amortisman` is off. Rows past the end of `AtikDetay` are disabled, and a disabled text box raises no Click, so empty rows cannot open a dialog. `AtikListesi` also stops setting `Lbl_Excel_Kalip2.Visible = true`. Whether that label is shown correctly elsewhere still needs a look.

The risky part is the handlers. `Dem_Rofm_Click` and `Dem_Amort_Click` were written for a button sender whose `Tag` was `Point(0, s)`. The text boxes carry `Point(k, s)`, so the handlers must take only the row from `Y` and must not cast the sender to `Button`. I need to check both and loosen them to `Control` if needed. `Dem_Enter` will also fire on these read-only cells before the click. That is probably harmless, but the Enter and Click ordering should be checked so the dialog opens for the right row.

The tests in `AtikTests` invoke these handlers through reflection with `DemBtn` elements. They must now pass `DemTxt[s, 7]` for depreciation details and `DemTxt[0, 3]` for R.O.F.M. A good test enters a value through the R.O.F.M. window, confirms it lands in `Rakam[1]` and appears in column 3, and confirms that column 3 is read-only.